The XML constructor of SelmelixUpdateFirmwareRequestMessage, like several sibling request messages, reads its nested "request" element with an empty prefix while every other field uses the caller's defaultPrefix. When a message arrives under a non-empty prefix, the inner request may resolve against the wrong namespace. Parsing should use the caller's prefix for the whole message.

The XML constructor now calls GetUpdateFirmwareRequestFromElement("request", "", nsmgr) for the payload. It passes defaultPrefix and nsmgr to the base for the remaining fields. So the inner element is looked up through whatever nsmgr maps to the empty prefix, not the mapping the caller chose. The same hard-coded empty string appears in GetLogRequestMessage, LogStatusNotificationRequestMessage, ChangeAvailabilityGrainRequestMessage, GetVariablesRequestMessage, OwnerInfoRequestMessage and others. I'll fix them all together rather than leave the message types inconsistent.

The fix is to pass defaultPrefix through to the helper and update the doc comment, which currently describes the empty-prefix behaviour. I'm not changing the helper itself: its signature already takes a prefix, and other callers may rely on it. One edge case: when defaultPrefix is itself empty, the behaviour should stay the same. A test should parse a message whose "request" child carries a non-empty prefix and check that the firmware request is read correctly.